In HintTrigger, the private flag `isDisabled` is named as if the hint were turned off. It actually records that the hint has already been shown during the player's current visit to its range. The name misleads anyone reading the show, hide and reset logic. It should be renamed to say what it means, with behaviour unchanged. HintTriggerTeleport uses the same flag and should match.

Today `isDisabled` is set to true at the moment the hint UI is activated, and after that `!isDisabled` blocks the UI from reappearing while the player stays in range, so closing it with the key keeps it closed. The flag is cleared when the player leaves range, which also hides the UI if it is active, and when `Player.IsDead`, so the hint can appear again on return or after respawn. Nothing ever "disables" the trigger. A comment in the show branch exists to explain that the flag means "already shown". That is a sign the name is wrong. Renaming it to `wasShown` fixes the problem at its source, and that comment can shrink to a note about the key not bringing the hint back.

This is a pure rename. Every read and write keeps the same condition and position: the Player.IsDead reset, the show guard, and the out-of-range reset. HintTriggerTeleport shares the pattern, including its spawner-gated show path, so it gets the same rename to keep the two consistent. The field is private, so no other references should be affected. Existing behaviour should still hold. The hint shows once per visit, stays hidden after the key is pressed, and reappears after leaving and returning or after death.